Creating a scheduled task can report success even when saving the task fails: the failure is caught internally and the caller still sees a Success result with the task name as output. A repeating schedule's duration is also wrong when EndTime falls before StartTime or the span is a day or more. Save failures should reach the caller, and durations should match the real window.

Today SetupSchedule catches a Save error, runs its recovery (a nested task named after this.Name that is run with _progress and _log), and then just falls through the finally. The caller goes on to set output.Value to the schedule name and LastResult to ResultCode.Success, as the existing comment there admits. I want to keep that recovery step and then rethrow with a bare throw, so the stack trace survives. The finally still runs. The caller's comment should say that getting past SetupSchedule now means the task was saved. How the caller's own error handling turns the exception into a failed result needs a look.

For the repeating case, the trigger's DurationMinutes comes from ts.Hours * 60 + ts.Minutes. That drops whole days and turns an EndTime earlier than StartTime into a negative value. I'll add a day when the difference is negative, treating it as running past midnight, and use the whole TotalMinutes cast to int. 09:00 to 17:30 must still give 510. Tests should check that case, an overnight window such as 22:00 to 02:00 giving 240, and that a forced Save failure gives a thrown error, not Success.